After sign-in, the shell loads the device policy but not the drive's label or the audit-trace retention it sets. Logs older than the configured audit-trace days stay on disk. After login, the policy should also apply the drive label and purge old log files, as administrators expect.

Today, after a successful login, the post-login handler sets the session user name and, if none is set yet, the instance id. It calls ClientPolicySettings.LoadClientPolicySettings, which fills in what the shell reads, such as the drive letter, the tray options and the backup switch. Then it clears LastLoginResult and marks the shell Started. Nothing on this path loads the rest of the policy. As a result, the drive label is not set from policy, and the audit-trace day count never triggers the purge of older logs. ClientPolicySettings already has a LoadPolicySettings entry point that seems to cover those items, so I'll call it right after the client settings load and before the state turns Started. I'd rather not fold it into LoadClientPolicySettings, because other callers may rely on that method staying narrow. That still needs a look.

The sign-in test should set AuditTraceDays to a small value through the device-policy API. It should then drop a log file dated older than that window under the profile's logging folder. After OnLoginDone, the test asserts that this file is gone, alongside the existing CloudBackupEnabled check.